Across the BLL layer, several local variables have confusing or misspelled names. In the TB_Memory business class, the query and paging methods store their results in a local named `IList`, which is the same as the interface type. Elsewhere there are names such as `cchesModel`, `exits`, `newcach`, `depblll`, `lis`, `tua` and `Tb`. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour, so the layer is easier to maintain.

In the TB_Memory business class, the two `FindAsByWhere` overloads and the two `FindAsPage` overloads each call the matching `dal` method and put the result in a local named `IList`, then return it. The expression-based and `IMongoQuery`-based versions do the same thing. C# accepts a variable that has the same name as a type, so this compiles. Still, `IList<TB_Memory> IList` is confusing to read, and a search for the type also turns up the variable. I'll rename the local to `list` in all four methods. I'll leave the signatures, defaults and `out recordCountcount` alone, because changing a parameter name could break any caller that passes it by name.

The TB_TCaches business class has the same four methods, so I'll rename them the same way. I'll also fix the other odd locals I know of. `List` becomes `list` in `ReconnectVisitor`, `exits` becomes `exists`, `cchesModel` becomes `cachesModel`, `lis` becomes `langList`, and `newcach` becomes `newcache`. `tua` becomes `agentsbll`, `Tb` becomes `languagebll`, and `depblll` becomes `depbll`. None of these names leave their method, so renaming them has no effect outside it. I'll keep `AgentsObj` and `AccountIdList` as they are, because renaming more would make this change larger.

No logic changes, so I don't need new tests. A full build checks that no old name is left behind. The existing tests for the query and paging methods should still pass: the same rows come back, and the same `recordCountcount` value is set through the `out` parameter.